Each test class sets up a fresh run of the program in its own way. Some reset the engine loop, some clear the input and profile singletons, the cloud folder or the main menu's screen path, and some swap the resource root and put it back. Others, like the widget tests, only reset the engine loop inside each test. Key presses are also simulated differently from file to file. Tests can therefore inherit state left by earlier ones, depending on the order they run in. Every test should start from the same clean program state and press keys the same way.

Today the widget tests call EngineLoop.Reset() at the top of each test. That is all they do to start clean. The label test also saves Resources.Root and restores it in its finally block. They also have their own private Press helper, which sets the key, steps one frame, releases it and steps one more. The lobby, menus and profiles tests each repeat a larger and slightly different version of this. They null the m_instance fields of CInputController and CProfileController by reflection. The menus tests also clear CMainMenuState's screen path, and the profiles tests shut down a leftover CSteam interface. Some delete the SteamCloud folder, point Resources.Root at the repository's Resources folder and restore it afterwards. Because every class picks its own subset, a test that ends on a menu, leaves a singleton alive or changes the root can break a later test in another class.

The cause is that there is no single notion of "a new run of the program". I am moving that into one shared helper that every test class calls from its constructor. That replaces the per-test EngineLoop.Reset() calls, and the widget tests gain a constructor for it. I considered leaving each class to reset just what it touches, as the code does now. That is exactly the drift that produced the inconsistent lists, so one place that knows every static to clear is better. Key presses go through the shared helper too, so the private Press in this file goes away.

One edge case is timing. This file's Press ran a single step after the release, while the lobby and menus versions ran five frames. The shared press probably runs several frames after release. I need to check that the text box test still reads the same. It should still refuse A before focus, take "Ab" with one TEXT_IS_BIG error, report TEXT_IS_SHORT on an empty Return, and keep focus until "x" is confirmed. Extra frames should not add characters, because the key is released, but this needs a look.

For the label test I stop saving the previous root and set Resources.Root to null in the finally block. The shared setup probably assigns the root itself at the start of every test, so the value left behind no longer matters. Clearing it keeps a temporary folder that is about to be deleted from staying referenced. CRosettaStone.ChangeCulture(null) and the directory cleanup stay as they are. In the other classes, their constructors and Dispose methods drop the root restore and the singleton clearing, and the profiles tests drop the Steam shutdown. The menus tests lose their Dispose entirely, including the item shop close and the timeScale reset. I need to make sure the shared setup covers each of those, and any other class not yet converted needs the same treatment.

The tests should pin down that results no longer depend on order. The widget, lobby, menus and profiles tests should pass in any order. The text box assertions should hold exactly under the shared press, and the label test should still localise HELLO from its temporary resources.